The scripts are full of casts that do nothing, such as converting a value to the type it already has or casting it twice. They add noise and probably trigger redundant-cast warnings. I want them gone across the project without changing behaviour, especially where cans are spawned.

In CanProducer the spawn loop picks a random piece and calls Instantiate at the magnet's position, offset by up to ±range on each axis. It casts the result with (GameObject) and then applies "as GameObject" to a value that is already a GameObject. The second conversion can never change anything, so I drop it. I keep the hard cast because Instantiate here probably returns a plain Object. I prefer the hard cast over keeping only the "as" form: if the prefab ever isn't a GameObject, an "as" would give a null that only fails later at the localScale assignment, while the cast fails right away with a clear cause. The random offsets, the rotation and the scale stay exactly as they are.

The same cleanup applies in the other scripts. Explicit casts go where GetComponent<T> or the audio property already return the right type, and where an int is widened implicitly anyway. In Subs I keep the float cast on CommaSearchDistance, because it keeps the division in floating point. In DogAI the int Random.Range(1, 5) must remain the integer overload, so the pause is still 1 to 4 seconds. A check should confirm that cans still spawn with the set scale and that the project compiles with no new warnings.